The group test checks the current guest count only for the group account "5600". It never checks the count for "5601", a guest account that belongs to that group. A second assertion for "5601" would catch regressions in how the count query treats member accounts, not just the group account.

The test builds a small group: account "5600" as the group, with "5601", "56010" and "0101" as guests. It asserts that GetCurGuestNumberInGrpDA("5600") returns 2, which agrees with GetGstListByGrpAcctDA("5600") returning two rows. Nothing checks what the same method returns for a non-group account, so a change that breaks the lookup for member accounts would still pass. Given the data the test sets up, I expect 1 for "5601". I am inferring that from the fixture, and the query's exact semantics still need a look.

I only need one more assertion next to the existing "5600" check. Reusing the fixture covers the second call path and needs no new setup data. No production code changes. The test should pin down the exact value, 1 for "5601", so both the group and the member case are fixed in place.